The card scripts save each screenshot by moving it from the app's persistent data folder into a gallery folder. That folder is set up in one place, but the move step in OnGUI spells out the same Android SD-card path again. The two can drift apart, and anyone changing the save location has to hunt down every copy. Screenshots should always land in the folder the script actually prepares, with the location defined once. While in there, tidy the confusing local names.

In ThreeScript, each branch of OnGUI that handles Shot_Taken builds its destination from the literal "/mnt/sdcard/DCIM/ABCLearn/" plus Screen_Shot_File_Name, then moves the file there if the source exists. The class probably also has a `folder` field that Start creates, the same one fourScript's doc comment describes, and AllScript already moves its captures into `folder`. I need to confirm ThreeScript's `folder` holds the same path and ends with a separator. `folder` plus the file name is plain concatenation, not Path.Combine, so a missing trailing slash would produce a wrong file name. I'll make all three move sites in ThreeScript use `folder`, do the same in fourScript, and update fourScript's comment, which currently warns that the literal and the field must change together. The other card scripts need the same check.

The name changes are cosmetic but worth doing in the same pass. `pho` becomes `camsound` to match the object it finds. In the sibling scripts, loop variables that shadow their own collection names become a neutral `obj` or `go`. None of this changes behaviour. A useful test would take a screenshot on a device, check that the file ends up in the folder Start created, and confirm that Shot_Taken resets after the move.